Several modeling menu commands do the wrong thing on a plain box. Connect's Single Insert on one lone selected edge should cut a loop right round the box through that edge's ring, but it only works within the selection. Flatten on two adjacent faces should put them on the plane their own normals imply. On a box it averages the normals of every polygon touching the vertices, and that can cancel to nothing. Bridging two faces should make a clean tunnel. Each of these behaviours, plus polygon Delete and the Edge Path Select menu, should be pinned by tests.

Today RingConnectSelectedEdges always calls ConnectEdge with the selection-only argument set to true. That argument is right when the user has selected a run of edges. With a single edge, though, the "selection" is just the seed, so the cut never walks the ring. I'll make it depend on whether any other edge besides the seed is selected. A lone edge then cuts across its whole ring, and a selected run is still cut only across the run.

Flatten has a different cause. FlattenSubobjectSelection sums the area normals of every polygon around the selected vertices. Take the top and +X faces of a box: their six vertices touch all six faces, so the sum is probably zero and the plane is meaningless. I'll add a second sum, the normals of only those polygons whose vertices all lie in the selection. If that sum is empty, for example with a vertex selection that covers no whole face, I fall back to the old all-around normal. That way lone-vertex flattening still behaves as before. A stricter rule, such as requiring selected polygons, would break edge and vertex modes, so the whole-cover test is the better fit.

For bridging, the open-edge walk in BuildBorders only knows true open edges. Two inset faces in the middle of a closed box have none. I'll let it also treat an edge between a selected and an unselected polygon as a border. Each edge's modeling aid info will record its border, and a border becomes selected when any of its edges is. ClearBorderInfo now also clears those per-edge border links, and BuildBorders calls it instead of just emptying the list. The bridge command itself probably needs a look to make sure it asks for selection borders. Separately, spline creation from edges gets its own run-chaining of selected edges instead of reusing CollectAllLoopEdges, so that runs follow the selection exactly.

In the test file I need two helpers. One selects edges by a predicate on both end positions and merges them with replace, mirroring the existing face selector. The other runs a P_ shortcut tool from shortCutPolygonTools by name with a parameter string, the way a composite tool step would. It sets paramsInputString, executes, and resets it to null so later tests are not affected.

The tests pin exact counts. Deleting the -X face leaves 8 vertices, 12 edges and 5 polygons with 4 open edges. Insetting the ±Y faces with "10; 1; false" and then bridging gives 16, 32 and 16 with no open edges. Single Insert on the vertical edge at X=50, Z=50 gives 12, 20 and 10, and only the original 8 vertices lie off Y=0, so the new four sit on the midline. For Flatten I check that every vertex other than the two at X=-50, Y=-50 satisfies X+Y = 100/3 to two places, and that there are exactly six of them. That is the 45-degree plane through the centre of those six corners.

Finally, clicking mnuEdgePathSelect in body mode should make an EdgePathSelectOp the current operation, and a second click should clear it. This guards the menu wiring rather than the tool itself.